When a translator imports a file for a scenario language, a second import of an empty or pair-less file is refused, but it should leave the earlier good import in place and it probably does not today. Shared language files should also never contain "Cannot find" text, even when all ten language entries are enabled. The wanted outcome: only a file with at least one translation pair replaces a language's imported text, and the scenario still saves with the good import.

Today ImportCustomLanguageFile gets its text through LoadCustomLanguageFile. It then parses that same text a second time with LanguageDataToPairs, only to check that there is at least one pair before it rewrites the file in normalised export form at localpath. My reading is that the load step probably records the language's data as a side effect before the pair check runs. If so, a refused file has already overwritten whatever was imported earlier, and the function still returns false. I could keep the loader and validate before calling it, but that keeps the double parse and the hidden side effect. Instead I read the raw text directly, returning null when the path does not exist, parse it once, and store the resulting pairs in importedCustomLocalisations only after the null/empty check passes. An empty file reads as an empty string, not null, so it reaches the parser, yields no pairs, and returns false with the earlier entry untouched. I still need to check whether LoadCustomLanguageFile did anything else the import relies on, because the comparitor and backup parameters no longer feed that path.

The test should pin down two things. First, enable all ten language entries and assert that no file in the share folder contains "Cannot find". Second, import a good file, then an empty one, then save. It should assert that the first import succeeds and that the save confirmation window appears.